The command-line entry class calls the console and the reflection attribute type by their full namespace names, such as System.Console and System.Reflection.AssemblyInformationalVersionAttribute, at every call site. The rest of the file relies on imported namespaces, so these long names are inconsistent and make the printing and reporting code harder to read. Tidy them to the short form used elsewhere. Nothing the tool prints, where it prints it, or which exit codes it returns may change. This covers the version line, usage errors, publish progress, the summary line, JSON output and the report table.

Every piece of user-facing output in Program goes through System.Console spelled out in full. That covers printVersion, usageError, the "No arm found below" error, the Skipping and Publishing progress lines, the "arms zipped to" summary, the JSON serialization path, the "Building" line and the report table with its Messages and NOTE lines. The ToolVersion computation also names System.Reflection.AssemblyInformationalVersionAttribute in full. Meanwhile the file already uses Path, Directory, JsonSerializer, ArmProjects and LINQ by short name. The long forms are noise, not a need.

Before I shorten anything, I need the short names to resolve to the same types. The generic GetCustomAttribute call on the assembly is an extension method from the System.Reflection namespace. Since it already compiles, System.Reflection is probably imported already, either by a using directive at the top or a global using. That should cover AssemblyInformationalVersionAttribute, but I'll confirm the import exists rather than assume it. For Console, the System namespace is probably available through implicit usings or an explicit using. I also have to make sure nothing in the project's own namespaces defines a type called Console, or anything else that would shadow System.Console. A local type like that is the one plausible reason to have qualified the name in the first place. I haven't checked yet, so a quick search of the project is in order. If such a type exists, the short name would quietly bind to it, or the build would fail.

I'm keeping this a straight replacement at each call site. I'm not adding an alias, a static using of System.Console, or a small writer helper that wraps stdout and stderr. A static using would turn every call into a bare WriteLine, which reads worse next to the Console.Error calls. A helper would be a refactor of output handling that this cleanup doesn't ask for. The short type name matches how the rest of the file refers to framework types.

The edge cases that matter are the ones where output streams could drift. usageError writes both the optional message and the usage text to Console.Error and returns 2. The "No arm found" message also goes to Console.Error and returns 1. The progress lines, the summary, the JSON and the table all go to standard output. Each of those has to keep its stream exactly, because scripts may parse stdout, especially in JSON mode. The interpolated strings, the string.Join of filters, the skipped suffix on the summary and the TrimEnd on the table lines all stay character for character the same. The Split('+')[0] on the informational version and its fallback chain are untouched too.

Nothing outside this file should need to change, since no signatures or behaviour move. Once it builds cleanly, the remaining check is that I didn't miss a fully qualified occurrence elsewhere in the file. Leaving one behind would reintroduce the inconsistency.

A test should pin the observable output, not the spelling. It should check that the version command prints "misadex-arm" followed by the version and exits 0. A usage error should write the message and then the usage text to standard error and exit 2. An empty search should report "No arm found below" on standard error with exit 1. The summary should read in the "N of M arms zipped to" form with the skipped count appended only when some rows were skipped. If those hold before and after, the cleanup is behaviour-neutral.